The window that checks for gaps in invoice numbers has no automated test. Its behaviour needs to be pinned down: when only invoices are selected by number pattern and number length, a number used by a credit note must count as missing, just like numbers nobody used at all. If credit notes were wrongly counted as invoices, real gaps in the invoice sequence would stay hidden. A regression test against the test database should drive the window the way a user does and check the missing numbers it lists.

The test class already builds documents with the Rechnung helper and posts bookings with BuchungEintragen. I set up invoices R9700001 and R9700005, plus R9700002, which gets a Gutschrift booking so it becomes a credit note. Filtered to invoices only, with pattern "R97%" and 8 characters, the gap search should report R9700002, R9700003 and R9700004. That one expectation covers both the ordinary gap and the credit note being left out. Nothing should appear before 01 or after 05, so it also pins the range limits.

I drive DebiVerwCheckRechnummern through its controls rather than private methods. Controls.Find searches the whole nested tree, so I use it for txtMuster, upDownZeichenanzahl, cmbArtRechGutschrift (SelectedValue 0, which I take to mean invoices, though that still needs a look), upDownAnzahlWeitersuchen, chkNurFehlende and the two buttons. The result grid apparently fills asynchronously, so I pump Application.DoEvents until a non-new row appears, capped at 20 seconds so the test can't hang. I read the RechNr cells and skip the new-row placeholder.

The DatenbankCollection fixture should stay as it is. I'm only adding a blank line before End Class there. The "R97" prefix keeps these numbers apart from other tests' data, but whether the shared database gets reset between tests still needs a check. Otherwise earlier rows with that prefix could shift the result. I also need to confirm the window can be shown headlessly under the test runner, as other form tests here seem to do.